Each object-text serializer currently has to handle writing and reading through one combined contract, so a type cannot be written without also being readable, and the member a value belongs to is passed under a name ("over") that says nothing about what it is. Reading and writing should be separate capabilities that each serializer declares, and the member argument should read as "member". String-keyed dictionaries must keep writing, reading and filling existing instances exactly as before.

StringDictionarySerializer only declares IObjectTextSerializer, yet it does three jobs: it writes each pair under a child named by its key through WriteToPath, it reads a new dictionary by calling ReadFromPath per child and adding the result, and it fills an existing dictionary the same way. With reading moving to its own contract, declaring only the writer interface would probably leave this class unused for reads and for populating existing objects. So I add IObjectTextDeserializer for the plain read and IObjectTextContentDeserializer for filling an existing instance, since the class already has both read paths. The named argument at every WriteToPath and ReadFromPath call changes from over: to member:, matching the renamed parameter. I keep the logic itself as it is: the "Key" custom object still goes into SerialState around each value read, and the value type still comes from the dictionary's value property.

Other serializers need the same split. Each one that reads has to add the matching deserializer interface for its formats, and CursorManager gets a Write so it can stand as a writer as well as a reader. A test should round-trip a string-keyed dictionary, fill an existing instance, and check that two children with the same key still make the read fail, since Add throws on a duplicate key.